Two local variables in the decrypt window code have names that hide what they hold. One saves the user's "leave encrypted file" setting while sharing forces it on, yet it is called `temp`. The other holds the folder the user picks when the source lies under LocalApplicationData, yet it is called `oldOutputPath`, which suggests a previous output path. Please give them names that say what they contain, so the share flow and the output-path logic read correctly. Behaviour must not change. This is part of a wider naming cleanup across the codebase.

In the share path of the decrypt window, the code reads `DecryptWindowSettings.Default.LeaveEncryptedFile` into a local named `temp`. It then forces the setting to true so the encrypted original survives, and puts the saved value back in a `finally` block. The local holds the user's real preference, so I'll call it `leaveEncryptedFile`. That matches the setting it mirrors and makes the restore in `finally` read as intended. Because the restore still runs from `finally`, it keeps happening on every path out of the `try`.

`PrepareOutputPath` is the more misleading one. `oldOutputPath` starts empty. It gets filled only when `sourcePath` contains the LocalApplicationData folder, by the result of `DirectoryPromptService.Prompt` started at the Personal folder. It is never an earlier output path. It is the directory the user just chose, or empty when no prompt happened. If the prompt returns empty, the method returns false with an empty string. Later branches test it with `string.IsNullOrEmpty` to choose between writing next to the source and writing into the chosen folder. For files that means `GenerateUniqueTemporalPathToSameDirectory` versus `PrepareUniqueFilenameRegex` on the folder plus a random name. For directories it means in-place versus `PrepareUniqueDirectoryNameRegex` on the folder, a backslash and the source name. `chosenDirectory` describes every one of those uses. I thought about `promptedDirectory`, but "chosen" also reads well where the value is empty.

This has to stay a pure rename: same initial value, same conditions, same concatenations. The nearby comments describe the prompt result and "the output", not the old variable name, so they can stay as they are. One quirk remains. In the file case the prompt result is joined to the random name with no separator, and the existing comment already says it must end with one. I'll leave that alone, since changing it would change behaviour. I also need to check that no other use of the old names exists anywhere in the method. Otherwise the build breaks, which the compiler would catch anyway.

No test is strictly needed for renames. If the decrypt window already has coverage, it should still pass unchanged. Worth pinning down: after a share, `LeaveEncryptedFile` is back to its earlier value even when decryption throws. And with a LocalApplicationData source and an empty prompt result, `PrepareOutputPath` returns false with an empty path.